The loop that collects dimension locations from an assembly's members uses names that do not say what they hold. Each item from GetMembers() is called "group", though it is a single member. Each axis segment is called "k". This makes the justification logic hard to follow and easy to misread during review. The variables should be renamed to match what they are, with no change to behaviour.

The loop goes over item.GetMembers() and takes each member's Axis.Segments. It keeps only segments whose direction is parallel or antiparallel to the 3D normal of DimDirection, using a 0.001 tolerance on the absolute dot product. For each kept segment it projects the segment normal into the view plane and skips it if the projected length is below 0.01. It takes the mid-domain parameter, then picks YDimJustification when the normal lies near DimDirection and XDimJustification when it lies near perpendicular, with a 0.1 tolerance in both cases. The logic is fine. The trouble is that the loop variable for a member is called "group", which suggests a collection, and the segment is called "k", which carries no meaning. The comments beside the code already talk about "segment" and "member depth", so the names disagree with the comments.

I'll rename group to member and k to segment everywhere inside the loop body. That covers the Where source, the Normal and Domain accesses, and both GetPlane calls. Both names are local to this method, so nothing outside it needs to change. I still need to check that no other local in the method already uses "member" or "segment", because a clash there would shadow a variable or stop the code compiling. The lambda parameter "s" can stay as it is. Since behaviour should not change, the existing dimension-location tests should still pass. A test worth having would check that the same set of locations comes out before and after the rename for an assembly that has both parallel and perpendicular segments.